The bearer properties dialog sets its height, width and length editors to the generic "Common" numeric value type. That kind is being phased out across the numeric editors. Bearer dimensions are real measurements with fractional values, and they should be declared that way explicitly, matching the other construction dialogs, so they keep accepting decimal input.

Today edtHeight, edtWidth and edtLength in the bearer designer each have MinValue 0.01, Value 1.0 and ValueType NumericValueType.Common. Elsewhere in the project Common is being swapped out for a concrete kind: Double for coordinates and ratios, Positive or PositiveValue in the floor and foundation editors. So Common is probably going away, and leaving these three on it would either break the build or keep an ambiguous type. Any other use of Common in this file still needs a look.

I am choosing Double rather than a positive-only kind. The MinValue of 0.01 on each editor already keeps values above zero. Double states plainly that fractional values are expected, which is what a length like 0.25 needs, and it matches how the Wall, StairConstruction and Dormers editors are being handled. The resource setup and the MinValue and Value settings stay as they are. A test should confirm that each of the three editors accepts and keeps a fractional entry such as 0.5, and still honours its 0.01 minimum.